In the label text-fitting routine, the measured size of the text is stored in a variable named `fontSize2`. That name suggests a second font size, and it sits right next to the integer `fontSize`. Readers misread the shrink loop. I want the name to say clearly that it holds the measured text dimensions, with no change in behavior.

The routine measures `text` with `g.MeasureString` into a `System.Drawing.SizeF` called `fontSize2`. It then loops while the height or width of that measurement exceeds `rect` and `fontSize > 4`. Each pass decrements `fontSize`, builds `sizedFont`, hands it to `fontMgr`, and measures again. The logic is fine, but `fontSize2` looks like a second integer point size beside `fontSize`. That makes the loop condition read as if it compares font sizes to the rectangle, when it actually compares measured width and height. I'll rename it to `textSize`, which describes what it holds.

This is a pure rename inside one method. The variable is local, so the only references are the declaration, the loop condition and the reassignment inside the loop. All three must change together, and nothing outside the method can depend on the name. I'm leaving the behavior alone: the loop still stops at size 4 even when text overflows, as the existing comment notes. The per-iteration `Font` allocations also stay as they are. No new test is needed beyond confirming the existing fitting behavior is unchanged.